If I pause an M2L1 run whose hidden rock I have not yet found and tap Retry or exit to World Select, the level can be recorded as finished, with stars and a best score saved, even though I never completed it. Leaving a level from the pause screen must not end it or touch its saved results. An undiscovered level has to stay unfinished whether the player retries it or goes back to the world map.

In `GameManager.Update`, the end check calls `ShouldEndLevel(0f)` every frame while `currentLevel` is set and `levelEndAt` is still 0. Nothing ties that check to the scene actually being on screen. When the pause screen's restart button loads "Loading", or a `LoadLevelButton` loads "WorldSelect", the manager probably lives on across the load with `currentLevel` still set. The level's objects, including the hidden rock's `SonarEmitter`, are gone by then, so the check probably judges the objective as met and ends the level, saving `LevelStars` and `LevelBestScores`. I'll add a third condition: `Application.loadedLevelName == currentLevel.Id`. Then the check runs only while the level is the loaded scene. Clearing `currentLevel` at every exit point is the other option, but that means finding each button and load path. The scene guard covers all of them at once, and when a retry reloads M2L1 the check starts working again on its own.

For the test, the pause screen needs the level's map frame, so the M2L1 scene setup also creates a "Lower ground" object with a scale. The test taps the pause button and then the `RestartLevelButton`, and asserts that "Loading" is the loaded level. It waits for M2L1, pauses again, and taps the `LoadLevelButton` whose `levelName` is "WorldSelect". Once WorldSelect loads, it asserts that neither prefs key exists and that no exception was logged.